Three end-of-round problems need fixing. When the one-more-life countdown runs out without the player watching a video, the offer disappears but the round never finishes. The new-high-score badge on the game-over screen never appears, even for a real record. On the main menu, the gift, level-booster, currency-multiplier and random-character offers are not refreshed at game start, so eligible offers stay hidden. All three should behave as players expect.

Today startOneMoreLifeTimer calls itself every second, counting from max down to 0, and stops early if isOneMoreLifeVideoStarted is set. Once the count passes 0 it only hides btnOneMoreLifeBackground, so the game sits on a dead screen. The fix is to call GameManager.CompleteGameOver(0) in that branch, so an expired offer ends the round the way an unwatched video does. The early return on a started video stays first, so a video that begins on the last tick still wins. In updateScoreBoard the score is saved with saveHighScore before getHighScore is read back, so the stored value probably already includes this round and highScore >= score is always true, which hides the badge every time. Rather than reorder the save, I read the best score into previousHighScore before saving and compare against that. A tie with the old best still hides the badge, which matches "beats".

In the method that sets the day state and shows btnShop and btnMission, I also call checkGiftBtn, checkLevelBooster, checkCurrencyMulti and checkRandomCharacter so each offer re-evaluates when the game starts. A test should start a game with saved progress values and assert whether btnLevelBooster is active. It should cover a bar below 50 percent, no loaded video, and a qualifying level and percentage. It should also check that a level already offered is not offered again. Because that last-offered level is kept for the whole process, each case needs a higher level.